Several scripts still cast the results of Unity's generic Instantiate and GetComponent, and of already-typed values like transform, back to the same type. The casts do nothing and clutter the code. Remove them so the code reads cleanly, with behavior unchanged.

In fcBattleUI_SkillCoolTimeBar, each cooldown entry is created by instantiating _goSkillCoolTimePrefab and casting the result to GameObject. The prefab field is probably declared as GameObject. If so, Unity's generic Instantiate<T> overload already returns a GameObject, and the explicit cast does nothing. The same pattern shows up elsewhere. The hero status bar uses "as GameObject" after instantiating a loaded prefab, and the effect test scene and equipment tooltip do likewise. The skill description casts GetComponent<RectTransform>() to RectTransform, and fcCombineMesh casts transform and a MeshFilter parameter to their own types. I am cleaning these up together so the codebase is consistent.

I am not changing behavior, because the casts are identity conversions. The one thing to check is that each instantiated prefab really is typed as GameObject. If _goSkillCoolTimePrefab were a plain Object, dropping the cast would stop it compiling, so I need to confirm the field's declared type. A compile with no new errors, plus the cooldown bar still spawning one "CoolTimeSkill_" entry per used skill, is enough to confirm nothing changed.